The browser environment factory for the web player is named and built only for the player. It can apply the Tor proxy argument and nothing else, so any other browser that needs extra command-line switches cannot reuse it. Separately, matching the chosen VOD provider against the current server list by base URL no longer fits how providers are identified. The previously chosen provider should be found again when it is still present.

PlayerWebviewEnvironmentAsync waits for TorConnection, then creates a CoreWebView2Environment with a folder that depends on the Tor/direct route. Its AdditionalBrowserArguments is either the socks5 proxy switch or an empty string. I want a general CreateBrowserEnvironmentAsync that takes params string[] of extra switches. It places the proxy switch (or "") first and joins everything with spaces. Callers that pass nothing get the same result as before, with a proxy or an empty string. When Tor is off and arguments are passed, the joined string starts with a space. Chromium should tolerate that, but I would like to confirm it. Existing callers of the old name need renaming, and I still need to look for them in the rest of the project.

For provider selection, _activeChosenVodProvider is looked up in _vodServers by BaseUrl. Providers now seem to be identified by Template, probably because several templates can share one host. So I compare Template, ignoring case. A test should check that a provider whose template still exists is found again. If it no longer exists, the "Selected player is no longer available" footer should appear.